The tab history button should appear only when there is an earlier entry to go back to, and be hidden otherwise. The one-line condition that toggles it has a stray colon after Else, which makes it harder to read and check. It should read plainly.

When HABILITAR_ULTIMA_PESTAÑA_CLICKEADA_TextChanged is set, the handler shows TAB_HISTORY_BUTTON if Historial_Navegacion holds more than one item. In every other case it should hide the button. The single-line If writes this as "Else : TAB_HISTORY_BUTTON.Hide()". The colon is a statement separator. In a single-line If it probably adds only an empty statement, and Hide stays in the Else branch. Still, a reader has to stop and work that out for a line whose only job is show-or-hide.

I'm dropping the colon so Hide is plainly the Else action. I'm keeping the single-line form rather than turning it into a block If. That keeps the edit to one line next to AcomodarNavegacionPestañas and the busy checks that follow. The other navigation changes, such as the tab naming reset and the category markers, don't touch this line. A test should pin the boundary: with one history entry the button is hidden, and after opening a second entry it is shown. Going back to a single entry should hide it again.